The local variable that holds the privilege used to pick which roles get application tag access is misspelled as "roleCheckPrivilge". It makes the setup loop harder to read and search. Fix the spelling throughout the loop without changing behaviour, so the code reads cleanly and anyone looking for the variable finds it.

In the loop over tag privileges whose reader is an ApplicationTagReader, a local is declared as roleCheckPrivilge. It is set to the _SiteAdminUILogin privilege when the current privilege is _ReadApplication or when bSchemaBefore1157 is set. Otherwise it is set to p itself. It is then passed to rm.GetRolesWithPrivilege, and each role returned gets the tag privilege through m_AddApplicationTagPrivilegeToRole. Before that, the master role always gets it. The only problem is the missing "e" in the name.

The variable is local to the loop body, so renaming it to roleCheckPrivilege touches only its declaration, its two assignments and its single use in the GetRolesWithPrivilege call. Nothing outside this block can refer to it, so no other file needs to change. The conditions, the master-role grant and the per-role grants stay exactly as they are. That is why no new test is needed. A build confirms every reference was updated, and any existing setup tests should pass unchanged.